When ATServiceHost registers the native messaging helper, it works out the helper's path by replacing "ATServiceHost" with "ATNMHost" everywhere in its own executable path. If a folder in the install path contains that text, the helper path is wrong. Only the file name should be swapped.

Right now Register builds NMHExe by calling Replace("ATServiceHost", "ATNMHost") on the whole of _processAbstractions.ExePath. That is fine for the plain case, where "...\ATServiceHost.exe" becomes "...\ATNMHost.exe". But the replacement also hits directory names. Under a folder such as "...\ATServiceHost\ATServiceHost.exe", the result points into a different directory that probably does not exist. The helper is started only after its signature check passes, so with a wrong path it is likely logged and skipped, and nothing registers.

The fix is to split the path. I keep the directory from Path.GetDirectoryName as it is, run the replacement only on Path.GetFileName, and rejoin the two with Path.Combine. GetDirectoryName can return null for a root or empty path. For an executable's own path I treat that as not happening and use the null-forgiving operator. A test should cover an install directory whose name contains "ATServiceHost" and check that only the file name changes.